The netrunner hack popup flickers its title text on random frames, and the taunt line elsewhere stutters on and off while it shows. Together with the parts that already jitter sideways, the effect reads as a rendering bug more than as style, and it can be tiring to look at. The title should stay steady while the popup is up, and the taunt line should show steadily for its whole duration. The sideways tearing of the parts should stay as it is.

Right now the popup keeps `title` as a static field next to `label` for one reason only. On every update it sets `title.alpha` to 0.35 on about 15% of frames and to 1 otherwise. The same loop then shifts each entry in `torn` sideways on roughly 30% of frames. I want to drop the alpha flicker and keep the tearing. Once the flicker is gone, nothing reads `title` after the popup is built. So I'll turn it into a local in the build method, where it is created with `NewText`, given `Row.title` and placed. I could leave the field and skip the alpha write, but that would keep per-frame state that nothing uses. I'll also edit the comment so it describes only the tearing.

The taunt line in the other script gets the same treatment. `line.enabled` should follow only `now < tauntEnds` and no longer be gated by `Random.value`. Things to check: the title still starts at full alpha, and the title's RectTransform, if it is in `torn`, still gets torn. A test should show the title's alpha stays constant over many frames, and the taunt line stays enabled from its start until `tauntEnds`.